The smoothed contour does not reach the target area. The bisection in Solution always contours at the fixed isovalue instead of the midpoint it is testing. Callers of Smoothing.UpdateValues must also pass a pre-scaled number. UpdateValues should take the isovalue as given, and the shown mesh should match the target.

The marching-squares test helper works out the isovalue by hand. Its comment says UpdateValues scales by 0.02, so it passes 12.5 to get 0.25. That hidden scaling is probably also why the bisection in Solution is easy to get wrong: it passes isovalue rather than temp, so the contour never moves while the search runs. It also compares currentArea against targetArea alone, although the area it is aiming for is targetArea plus solidArea. I am making UpdateValues treat its argument as the isovalue itself, which means no more multiplying by 50 at call sites.

Once that is in place, the helper passes 0.25 directly and the comment no longer mentions scaling. Solution has to pass temp on every step, and it has to restore temp after it probes lowest. It also needs to refresh the mesh when the optimization converges. The tests should pin down that the areas from March still come out for isovalue 0.25. They should also check that the displayed area equals the contour recomputed at solution.temp.